Several forms in the JaldeTix namespaces no longer bind their references to the shared Utility library correctly. Names such as Utility.Interface.IFileUtility are probably now resolving to a different Utility inside JaldeTix, which breaks the build. This affects ZohoToTallyMasterDataImportForm and its sibling Zoho and QuickBooks forms. The forms should refer to the shared file, string and number utilities, and to ExceptionUtility, without ambiguity. Their behaviour and constructor signatures should stay the same, so that callers that inject a file utility keep working unchanged.

ZohoToTallyMasterDataImportForm declares its fileUtility, stringUtility and numberUtility fields with types from Utility.Interface, and both constructors take a Utility.Interface.IFileUtility. The class sits inside namespace JaldeTix. C# resolves a leading Utility by searching outward from the enclosing namespace, so JaldeTix.Utility is tried before the top-level Utility library. If a Utility namespace or type now exists under JaldeTix, which is probably the case, every one of these references binds to the wrong place and stops compiling. The sibling forms fail the same way: ZohoMasterDataImportForm, ZohoPurchaseForm and QuickBooksZohoMasterDataImportForm.

I could rename whatever introduces the clash, but that is a wider change and other code may depend on it. I could also add a using alias such as Util = Utility at the top of each file. That works, but it introduces a second name for the library that readers have to learn. Prefixing global:: keeps the familiar spelling and pins lookup to the root namespace, so it is the smallest explicit fix. It has to cover every form of use, not just field types. That includes constructor parameter types, object creation such as new Utility.StringUtility() and new Utility.NumberUtility(), and static calls like Utility.ExceptionUtility.GetExceptionDetail. In this file I still need to check where stringUtility and numberUtility get assigned, because the constructor body is only partly in front of me. The other files that change alongside this one need the same sweep.

Behaviour does not change, so the main check is that the solution builds cleanly. A useful test constructs each form with an injected IFileUtility and confirms the instance is stored. For the overload that takes importLedgers, it should also confirm that ImportLedgers is populated, as before.